The satellite channel descriptor in the PVR plugin still reads and writes its settings with the old `_PropertyID` ids: list id, item id, satellite reference, DiSEqC position and LNB frequencies. The rest of the plugin is moving to the per-channel and per-channel-list property enumerations of the TaldeVel interop. Satellite channels should load and save the same values under the new property scheme. Their identity must also line up with how the channel list finds items. Otherwise tuning, editing or looking up a satellite channel could silently use the wrong or missing values.

Today the satellite descriptor fills itself from an `IGetSetParamDisp` using ids from `Interop.TaldeVel._PropertyID`. `PID_LIST_ID` and `PID_LIST_ITEM_ID` build the `PvrChannelManagerListItemObjectID`. `PID_XPNDR_SAT_REF` gives the satellite code, which defaults to -1. `PID_XPNDR_DISEQC_POS2` is cast to `DiSEqCType`. The three `PID_XPNDR_LNB_PROP_*` values give the low, high and switch frequencies, and the low one defaults to 9750000. Writing back goes the other way, with each setter in its own try/catch so that one unsupported property does not stop the others.

The rest of the plugin now addresses channel data through `_ChannelProperty` and channel lists through `_ChannelListProperty`. For example, the channel list reads `propChannelListId` and `propChannelListTunerType`, and finds an item's index by comparing `propChannelId` with the object id. The DVB and FM radio descriptors use `_ChannelProperty` for their fields too. This file is probably the last one still on the transponder-style `_PropertyID` ids. Even if those ids still compile, I cannot assume their numbers match what the channel objects understand now. The satellite descriptor should speak the same vocabulary as everything else.

The mapping I plan to use is:
- `PID_LIST_ID` becomes `propChannelChannelListId`.
- `PID_LIST_ITEM_ID` becomes `propChannelId`.
- `PID_XPNDR_SAT_REF` becomes `propChannelSatellite`.
- `PID_XPNDR_DISEQC_POS2` becomes `propChannelLnbDiSEqCPosOpt`.
- The three LNB properties become `propChannelLnbLowFrequency`, `propChannelLnbHighFrequency` and `propChannelLnbSwitchFrequency`.

The item id matters most. The list lookup compares `propChannelId` against `ObjectId`, so the object id built here has to come from the same property, or lookups by id will miss. I need to check that the DiSEqC option property carries values that still fit the `DiSEqCType` cast.

I considered keeping `_PropertyID` and adding a small translation table, or casting raw numbers. Both hide the mapping in a second place and keep two enumerations alive for the same data. A one-for-one rename in the getters and setters is smaller and easier to audit. It also matches what the sibling descriptors do. I leave the structure alone: same defaults, same per-property try/catch in the writer, and the same single try/catch around the three LNB reads.

Some edge cases stay as they are. The list id and item id reads are not guarded, so a channel object that lacks those properties will still throw out of `CopyFrom`. If the satellite or DiSEqC read fails, the exception propagates before the LNB block. If any LNB read fails, the remaining ones in that block are skipped and keep their defaults. I am not changing that behaviour here. I do need to confirm that `propChannelLnbDiSEqCPosOpt` is the right counterpart of the old "POS2" property and not some other DiSEqC position field.

Other code may still reference `_PropertyID`. Once this file moves over, I want to search the project for remaining uses, probably in other tuner-specific descriptors or the satellite list code, and move them too. The `using` of the old control library is already replaced elsewhere, so a stray old id should surface at build time.

For tests, I would use a fake `IGetSetParamDisp` keyed by property id. Copy into it, then copy back out of it, and check that the satellite code, DiSEqC value and all three frequencies survive unchanged. Then check that the object id built from a fake channel equals what the list's index lookup would match through `propChannelId`. A fake that throws on the LNB properties should leave the frequency defaults in place. A fake that throws on one setter should still get the other values written.